In the AMCARC02 SFI02 minigame, the auto-solution state does not stay in its waiting state. Each time this path runs it advances to the next state, even while waiting. Once it reaches WAIT, the state should hold there until something else moves it.

Right now, unless the early exit through _alreadyExit fires, the method always increments _autoSolutionStates. It then snaps the value back to WAIT if it lands on OFF. So OFF is treated as a sentinel, and the cycle restarts at WAIT. The trouble is that a call made while the state is already WAIT still increments it, which pushes the auto-solution forward on every call instead of letting it sit. That is the behaviour to stop.

The smallest fix is to guard the increment so it only happens when the state is not WAIT. The OFF-to-WAIT snap stays as it is. I prefer this to reworking the enum order or moving the wrap logic, because other code probably relies on that ordering. I'll still look at where the state leaves WAIT, since this path will no longer do it. A test should confirm that calling this while in WAIT leaves the state at WAIT, that other states still advance, and that reaching OFF still lands on WAIT.